A user grab cannot be claimed from the client. Nothing exposes which item it awards, and nothing sends the claim to the server. Presenters need a grab's prize and id, and a way to claim it and get back the rewards the server granted, so the claim flow can show the won item.

Today the grab class has a title and its Items list, but callers have nothing to claim with. A presenter would have to dig out the first item itself and build the FlatBuffers request by hand. I'm adding Prize, which returns the first item, or null when Items is null or empty so an empty grab doesn't throw. I'm also adding ObjectId, which just returns Id under the name the server's objects use. Claim builds a ClaimUserGrabRequest carrying the id and awaits a ClaimUserGrabResponse through context.Request. It wraps the response in ClaimUserGrabResult, which reads the rewards vector that the response table now exposes.

I'm keeping the wire details inside the grab rather than in each presenter, so callers only deal with a result. A test should check that Prize is null for a null list and for an empty list. It should also check that a claim's result is marked granted, compares equal to ClaimUserGrabResult.Granted, and carries exactly the rewards the response listed.